The ending test repeats, step by step, the sign-in and campaign-start sequence that another test class also carries as its own private helpers. The copies can drift apart. I want one shared way for any test to sign player 1 in and start a campaign, with EndingTests using it too.

Today EndingTests resets the host in its constructor. Then, inside the test, it presses Start for player 1, waits 30 frames, presses Start again and waits 10. Next it sets CAMPAIGN play mode, marks player 0 as playing with SOLDIER_1 and calls StartGame(true), and finally waits 2 frames. Another test class has the same sequence as private SignInToHome and StartCampaign helpers. These helpers belong on GameHost, where every test class can reach them, so I'm moving them there. I prefer that to a shared base class, because the tests already depend on GameHost.

The GameHost version of SignInToHome calls Reset itself. That makes the constructor's Host.Reset() in EndingTests redundant for this test, so I'm dropping it. Any other test in that class that relies on the constructor reset probably needs a look. StartCampaign returns the player's PlayerProp, and EndingTests can ignore it. The test should still reach gameplay and then see GameCompleted play the slides until player 1 presses A.